Choosing K-means clustering (procedure 8) stops with a "layout 8 (BasicRecordParser) is not in this build" error, so nobody can run it. The panel should offer variables, row labels, number of clusters, maximum iterations, scaling by standard deviation, whether to show cluster means and membership, and decimals. The report can then split rows into clusters and give sums of squares.

Right now the layout code throws NotImplementedException for Case 8, so the panel for K-means is never built. The report side for this procedure is written to read particular cells: cell 1 for the variables, cell 2 for the row-label variable, cell 3 for the cluster count, cell 4 for the iteration cap, cell 5 for the scaling checkbox, cells 6 and 7 for the means and membership output options, and cell 8 for decimals. So the layout must put each control at exactly that index. The neighbouring Case 9 (medoid partitioning) is a good model: same text = "Variables" and a calculator With block. I'll follow its style. That means a multiline variables box with BuildCheckedControl, a single-variable box for labels, and Combo_4 buttons for the numeric settings. The defaults are 3 clusters, 20 iterations and 4 decimals, with scaling on. The two output checkboxes go in a second column after another Push. Decimals stays at index 8 even though it sits in the first column, because the report reads cell 8. I ReDim lines(count) with count = 8.

A test should open the panel through the navigator with a single variable, scaling off, two clusters and six decimals. It should then check the hand-computed cluster mean, within, total and between sums of squares, and percent between.